Checker skins won as level-set rewards in the game scene are saved under ad-hoc keys such as "MakBaby" and "MakOlder". The menu's skin shop marks ownership with "MakOwn" plus each skin's alias. Because the keys differ, rewarded skins can show as not owned there. The ask-invite-friends label also uses an old language key. Reward ownership and the label text should follow the naming the rest of the game now uses.

Today, when a level set ends at 30, 40, 50, 1010 or 1020, TCSceneGame sets TCRecieveMak._RecieveMak and currentMak and then writes a PlayerPrefs flag such as "MakBaby", "MakBoy", "MakGirl", "MakWin" or "MakOlder". The new buy popup records ownership as "MakOwn" + MakDB.GetMak(index).Alias. So a skin unlocked by a reward is probably invisible to any check that reads the alias-based key. I could add a lookup that maps the old names, but the simpler and consistent fix is to write the alias-style keys directly: "MakOwn_baby", "MakOwn_boy", "MakOwn_girl", "MakOwn_win" and "MakOwn_older". The FB manager's AI rewards are moving to the same "MakOwn_…" scheme, for example "MakOwn_jod1". I still need to confirm that these suffixes match the Alias values in MakDB, underscore included.

Players who already earned skins under the old keys may lose them unless something migrates those keys. That still needs a look elsewhere. The invite label moves from "inviteFriend3" to "ask_invite_friends" here and in TCSceneMenu, so the language table must contain that key. A test should finish each of these level sets and check that the matching alias key is set to 1. It should also check that the menu then reports that skin as owned.